The DXFPara struct, which holds profile section parameters for frames, mullions, leaves and glass, exposes accessors nobody uses. The metre readers for the mullion depth offset and the leaf-into-mullion length addition are never read. The millimetre setters for the third- and fourth-track leaf depth offsets are never called, so those offsets are always zero. Dead accessors suggest settings that do not exist, and they mislead anyone adding features. I want these unused members gone. I also want the class comment to say plainly that the third- and fourth-track offsets have no place to be set and stay 0.

DXFPara is a value type. Values are set in millimetres and read in metres, where the M form is the MM value times 0.001. The frame sets its own fields one by one. Some members have only one side in use. MullionDepthOffsetM and AddLeafMullionLengthM are metre getters, and as far as I can tell nothing reads them; probably callers read the MM form directly or never read it. Leaf2WayDepthOffsetMM and Leaf3WayDepthOffsetMM are full get/set pairs. Their backing fields leaf2WayDepthOffsetMM and leaf3WayDepthOffsetMM are only ever written through them, and I believe nothing calls the setters. So the metre getters Leaf2WayDepthOffsetM and Leaf3WayDepthOffsetM always return zero. That fits the default of an unassigned field in a struct.

I could wire up real setting for the third and fourth tracks. But no configuration source exists for them, and inventing one would be speculative. The smaller and honest move is to delete the dead accessors. I keep the private fields and the metre getters, because geometry code probably still reads Leaf2WayDepthOffsetM and Leaf3WayDepthOffsetM. I also add a line to the class summary saying these offsets have no setter and are always 0. Keeping the fields rather than hard-coding a 0 return leaves room to add a setter later without changing any reader. The compiler may warn that the fields are never assigned; that is acceptable.

Before removing anything, I need to grep the whole project for the four removed names, including any reflection- or serialization-based access that a grep could miss. Other files probably need small edits where they referenced these names. Tests should check two things. The offsets for tracks 3 and 4 read as 0 on a freshly configured DXFPara. The remaining MM/M pairs still convert at the 0.001 factor.